The instruction forms the stream assembler knows are spelled in one-letter codes: A for an SPI address, B for a byte, W for a word, R and Rh for registers, I for a small immediate. Anyone who sees a form such as "WRMASK A B B" or "WRAD Rh R" has to look up the legend to learn what to type. I want each form to read as a usable syntax hint, with operands named for what they are, so it can be shown to someone writing streams. Assembled bytes and disassembled text must stay exactly the same.

Each instruction is described by one string in the Forms table, such as "WR A B" or "R0 = R". Assembly walks that string token by token. A token that names an operand kind turns the matching word of the line into data bytes or opcode bits. Any other token has to appear in the line as written. Disassembly reverses this: it picks the form whose opcode matches once the register or immediate bits are masked off, sums the data length from the tokens, and rebuilds the text. So one pattern string drives the parser, the decoder, the data-length count and IsOperand.

The trouble is only the vocabulary. The single letters were chosen to keep the table short, and they say nothing to a reader. "Rh" versus "R" is particularly opaque, since it means bits 3-5 versus bits 0-2. "I" does not say that only 0 to 7 is allowed. I probably want to show these forms to users as hints for what a line should look like, and the letters would need a key printed next to them.

One option is to keep the letters internally and translate them to friendly words only when displaying. That creates a second table that has to stay in sync, and every reader of the code still has to learn the legend. Since the pattern string is already the single source of truth, I'll make it self-describing. The new names are reg, byte, word, rN, rH, and 0-7, where 0-7 states its range right in the token. The header comment gets rewritten to match. Then the forms can be shown as they are.

Every place that tests for a token by name has to move together. That covers the assemble switch, the disassemble switch, IsOperand, the mask computation that clears bits 0x38 for rH and 0x07 for rN or 0-7, and the byte-count sum, where byte adds 1 and reg and word add 2. Missing any one of them would quietly break things, because an unrecognised token falls through to the literal-match path. The form table would then demand the word "rN" in the source line, or the decoder would treat an operand as text. The register literal R0 in forms like "AND R0 rN" stays a literal. It must not be confused with rN, and the distinct spellings keep that clear. The 0-7 token contains a dash, but patterns are split only on spaces, so it stays one token. No mnemonic or literal in the table collides with the new operand names. The OverflowException text "must be 0-7" now echoes the token name, which is fine. Other code in the project that might read these pattern strings, such as a display or hint feature, still needs a look to make sure it expects the new names.

Behaviour should not change at all. Opcodes, data layout and the produced instruction strings such as "LOOPI 1" or "WR spi_addr_scratch_pad 0x05" come from the operand handling, not from the token names.

Tests should pin that down. First, a source using every operand kind should assemble, disassemble to a listing, and reassemble to identical bytes. That round trip should include streams out of numeric order, mixed-case registers, a bare hex address, WRAD with both register fields, and LOOPI. Second, for unambiguous text, the bytes should match what the existing StreamGen assembler produces. Third, a loop case should check that the body's data is repeated and skipped correctly, and that the disassembled instruction strings are exactly the expected ones.